Gold and red-envelope bookkeeping goes wrong in a few places. Gold added from two or more units above the player's unit is scaled as if the gap were always exactly two. When the count drops below 1 and a unit is borrowed, 0.5 at unit 2 turns into 999.5 at unit 1 instead of 500. Gaining red envelopes also plays the diamond reward effect rather than one that flies to the red-envelope counter. The totals players see should be right, and the animation should match the currency they gain.

When adding gold whose unit is above the player's, the gap is kept in num. The branch for a gap of two or more does not use num: it subtracts a fixed 2 and adds addNum times 1000000. That is correct only when the gap is exactly two; for larger gaps the added amount comes out far too small. I'll subtract num and scale by 1000 raised to num. That fits the comment's rule that the adjustment and num cancel, and I'll reword the comment to match. After that comes the borrow step. For a value below 1 with a unit of at least 1, it drops a unit and adds 999. A one-unit drop should multiply the value by 1000. Adding 999 is only close when the value is almost exactly 1. It also leaves the fractional part unscaled.

In the red-envelope add path, the count and save are fine, but the animation call goes to panel_money.ui_Adddiamond. I'll call ui_AddredEnvelope instead. In Panel_money, that path needs to launch the diamond icon pool toward the red-envelope counter, so its completion callback probably changes from PlayUiHongBaoPlay to PlayUiHongDiamond. The stale doc comments there need correcting as well.

The same per-unit scaling problem shows up in BuildingManager's price totals, which multiply by x or use a flat 1000 where 1000 to the x is meant. Those should change together. Tests should pin down these cases: a red-envelope gain updates its counter, and its icons end on that counter. Gold added across a gap of three units gets the right magnitude. A borrow of 0.5 gives 500.